Code written against the SaverXCom-style API doesn't compile or run against this library. It uses other names for the same things: error, command and attachment names, a lux calibration value, a battery full-charge time in the power readings, and a nested command-info type. Those callers should work unchanged, while the existing names and the JSON the library exchanges with units stay as they are.

CommandInfo is a top-level class in the namespace. The calling code probably reaches it as a member of GalletroDevice, so I'll nest it inside a partial GalletroDevice and make it internal. Every other GalletroDevice declaration then has to be partial too, which still needs a look. PowerValues has no full-charge-time field, so I'll add a nullable float batteryFullChargeTime, matching the other optional readings there. When a unit doesn't send it, it stays null.

For calibration, I won't add a second stored value next to Light. I'll add a read-only Lux that returns Light and mark it JsonIgnore. That way serialization doesn't emit a duplicate key and SetConfiguration-style writes don't change. The enums get alias members instead of renames, so existing names keep working. There is one catch. Once OK shares its value with no_error and NoError, Enum.GetName on the default ErrorInformation may return any of the three, and .NET doesn't promise which one. The comment in the constructor has to say so, and no test should assert the exact default message text. Tests should check that SaverError.no_error equals OK, that the alias attachment types upload and read back, that Lux tracks Light, and that a device reached through SaverDLL reports OK.